The title/menu tests do not yet cover two player-visible behaviours that are easy to break without anyone noticing. The first is how often the "rate us" prompt appears once the player has unlocked normal level 10, and that it stops for good after the player has rated. The second is that a fresh install starts with no gear, and that gear bought with gems survives a restart along with the rest of the saved progress. Both need regression coverage.

The menu decides on each entry whether to show `MenuControl.Instance.ratenow`, using the `unlocklevelnormal` and `rate` prefs and probably a counter of menu entries. I want to pin the cadence as observed behaviour, not as a formula. I set `unlocklevelnormal` to 10, enter the menu eight times and record which entries show the prompt. I expect exactly the first and the seventh, so the prompt comes on the first eligible entry and then every sixth entry after that. Next I set `rate` to 1 and check that eight more entries never show it. That covers the case where the counter keeps running but the prompt must stay suppressed.

For gear, I start from the title and assert that the weapon, helmet, body, ring and wing lists are all empty, summed together. Then I give 650 gems, open the store's sixth panel and buy from `WingPackInshop`. The first item-shop slot should name "Demon Wing", passed through `rewaredSelectMapUI.replaceWord` so the test does not depend on the language in use. I also set `levelnv` to 3 so I can confirm that other progress persists beside the gear.

After `Restart()` and one frame for loading, there must be exactly one wing, with `TypeGear` 4 and `indexImage` 2. The gem balance must be 50, which implies a 600-gem price, and `levelnv` must still be 3. The `newgear` flag must be 1, so the menu still marks the new gear after the reload. I check these as tuples so one failure reports every value at once. No production code should need to change for this.